The animation class in the UIAnimation namespace has single-statement if bodies written without braces. This breaks the project's coding style and makes later edits error-prone, since an added statement can silently fall outside the condition. Every if body should have braces, and behaviour must stay exactly the same.

The constructor splits the non-background pictures into m_Frames, takes them out of m_Pictures, and puts back only m_Frames[0] if there is at least one frame. Timer_Tick returns early when there are fewer than two frames. Otherwise it removes the current frame, advances m_Frame modulo m_Frames.Count, and adds the next frame. Both guarded statements are unbraced one-liners. I want braces around them, and I am not changing any condition or statement. Other files probably get the same treatment, so I'll sweep them for the same pattern rather than fix only this class.

I'm not reformatting anything further, such as the anonymous delegates. I want the change to be purely about braces so it's easy to check. There are no new edge cases, because the zero-frame, one-frame and multi-frame paths behave exactly as before. Existing tests, or a quick check that zero or one frame never cycles and that two or more frames wrap around, should still pass unchanged.